The update builders across the entity classes each track whether a column has already gone into the SET list, but every class names that flag differently (firstRun, firstColumn, needUpdate, set, comma, isFirst). Some names read as the opposite of what the flag means. In the EQUIP_LABOR_PRICE update, firstRun is false before any column is written and true afterwards, which confuses anyone reading or changing the code. I want one clear, consistent name for this flag in every update builder. The generated SQL and parameters must stay exactly the same.

The EQUIP_LABOR_PRICE update starts with "UPDATE EQUIP_LABOR_PRICE " and then looks at NORMAL, OVERTIME_1 and OVERTIME_2 in turn. Each one that is in the schema and not in DNUFields is appended with "SET" if the flag is still false, or with "," if it is true. Its parameter is then added and the flag is set to true. So the flag really means "a column has already been written". The name firstRun suggests the reverse, since a reader would expect it to be true on the first pass. The comment above it has to explain the name away.

I'm renaming the flag to columnWritten, and the comment that mentions it, so the name says what the flag holds. I'm using the same name in the other update builders that get the same treatment. That keeps one convention across the classes, so a reader meets the same name everywhere. I'm not rewriting the ternaries into one shared form. This file uses `columnWritten == false ? "SET" : ","`, while others use `columnWritten ? "," : "SET"`. Both are correct, and changing them adds risk without making the code clearer. Pulling the append logic into a shared helper would mean a much larger change across many generated-looking classes, and it is beyond a naming fix.

This is purely a rename, so nothing about the SQL text or parameter order should change. The flag is local to the method. I need to catch every use of it: the declaration, both initial assignments, the three conditionals and the three "= true" assignments. A missed one would fail to compile, so the compiler backs me up. The other files change the same way. Further ones probably need a similar look to make sure no update builder keeps an old name.

A test should pin down the generated statement for a few DNUFields setups. With nothing excluded, NORMAL should get SET and both overtime columns should get commas. With NORMAL excluded, OVERTIME_1 should get SET and OVERTIME_2 a comma. The parameter collection should match in count and order in each case. That shows the rename kept behaviour the same.